The read-only register panel shows wrong numbers when registers are read in blocks. It does not match what a full refresh of all read-only registers shows. Sixteen-bit values lose their high byte. Signed quantities, which the chip stores as sign plus magnitude, show up as large positive numbers. A few rows use the wrong scaling. The clamped row also never clamps negative values correctly. Each block read should show the same scaled value and the same hex text as the full refresh. Users need to trust the numbers no matter how the registers were read.

Five of the block setters, SetReadOnlyReg_0x0E_0x13, SetReadOnlyReg_0x80_0x89, SetReadOnlyReg_0x8A_0x91, SetReadOnlyReg_0x98_0x99 and SetReadOnlyReg_0xEA_0xF1, build each 16-bit word as (data[n] >> 8) + data[n+1]. Shifting a byte right by 8 always gives zero, so the high byte is dropped. Both the scaled value and the "0x" hex field show only the low byte. That is a plain typo for << 8, and the hex fields need the same fix.

The second problem is sign. These words are sign-magnitude: bit 7 of the high byte is the sign and the other 15 bits are the magnitude. Today even the setters that shift correctly, such as rows 17, 18, 21, 22 and 25 to 27, divide the full unsigned word. A negative reading therefore shows as something near +1 or above. I plan to mask the high byte with 0x7f, scale the magnitude, and multiply by Math.Pow(-1, sign bit). A cast to short would be the obvious alternative, but it reads the word as two's complement, which is wrong for this encoding. The hex field keeps the full raw word, sign bit included, so it still shows exactly what the chip holds.

Not every row is signed. Rows 20, 23, 24, 29 and 30 stay unsigned as they are now, and so does the /4 value in SetReadOnlyReg_0x98_0x99 once its shift is fixed. Row 28 becomes signed with the /16 scale, and row 31 becomes a signed angle using the same 360/65536 factor. Row 19 becomes signed while keeping its ×2 scale. Row 16 is a single byte. Its current value, data[0] << 8 divided by 32, is 256 times too large, and its hex field shows the shifted value. Both should use data[0] directly. In SetReadOnlyReg_0xE0_0xE9, rows 33 and 34 currently show the raw count with no 1/16 scale. They should be signed and divided by 16 like rows 32, 35 and 36, and the comment that explains the old behaviour goes away.

The clamp on row 32 needs care. The current check compares an unsigned word against -2047, so it can never be true. Its negative replacement, 0xf8 0x01, is two's complement and would decode wrongly as sign-magnitude. I plan to compute the signed value the same way for both comparisons and clamp to 0x07FF or 0x87FF, so the display reads ±127.9375. The clamp still writes into the caller's array. I keep that behaviour and update the comment to say so, because other code may rely on it, and changing it is a separate decision. One edge case: a word of 0x8000 decodes to negative zero. Numerically it compares equal to zero, though its text form may carry a minus sign. I will probably leave that alone, but it is worth a look.

The full refresh in SetAllReadOnlyRegs is the reference these setters must match. I still need to confirm that its per-row decoding agrees with the signedness and scaling chosen here, especially for rows 28, 31 and 33 to 36.

The test should fill chip memory so that every high byte is nonzero and has its sign bit set, for example 0x80 | (i & 0x07). Then it runs SetAllReadOnlyRegs and records every value and hex text. Next it clears the boxes and calls each block setter with its slice of chip memory. Finally it checks that each value matches within a small tolerance and each hex string matches exactly. That data exercises the lost high byte and the sign handling in every row that has a high byte or a sign bit. Passing copied slices keeps the clamp's in-place writes from changing the shared chip buffer.